The test classes' doc comments refer to "Job 2", "Jobs 3 to 6", "Job 7" and so on. Those numbers point to a scheme that readers cannot look up. The summaries should say plainly what each test class or test covers, so they still make sense on their own.

The summary on NsAssistTests begins "Jobs 3 to 6:". The one on XMinimizesTheTrayShowsAndEveryQuitEndsTheProgram begins "Job 6 on a desktop:". The same habit shows up in the summaries for nscon, MultiSelectTreeView and ViewerConfigTests. A job number tells a reader nothing unless they know the list it comes from, and it goes stale as soon as that list is renumbered. The rest of each sentence already describes what is tested. For NsAssistTests that is NsAssist.exe started as the README starts it, with its windows watched on the X server.

So I drop the prefix. Where dropping it leaves the sentence without a subject, I supply one. "On a desktop:" reads fine on its own. ViewerConfigTests needs "The settings tool" in place of its job range. No code changes, so no test needs to change. The other test files in the project probably carry the same kind of prefix and still need a look.